The item shop's code uses throwaway names that make it hard to follow. The shop-visibility method takes a bare `b` and uses `i` both for the equipped card's index and for a later loop counter. The tab-click handler uses `i` for which list a tab maps to. A couple of one-use temporaries also add noise. I want these spots renamed and tidied so the intent of each value is clear from its name. Nothing about shop behaviour, camera positioning, tab switching, model shaders or the equip-cancel animation should change.

In `ShopActive`, the parameter `b` says whether the shop is opening or closing. It drives two things: the close-only branch, and the `enabled` state written to every collider in `listColliders`. Inside the close branch, a local `i` holds the index of the equipped `ShopItem` for the current list, and only when `currentList < 3`. That index is passed to `SetItemCameraPosition` to work out `itemCameraResetPos`, and the camera's `localPosition` is then put back. A few lines later, the collider loop declares its own `i`. The two scopes are siblings, so it compiles, but a reader sees one name meaning two unrelated things. I'll rename the parameter to `isActive` and the card index to `index`. The loop counter can stay `i`, because there it really is a loop counter.

In `ClickListTap`, `i` is the tab number taken from the toggle's GameObject name: 0 for "Gun", 1 for "Character", 2 for "Pet", 3 for "Item", and 4 for anything else. It is compared against `currentList` for the early return and later assigned to it. The obvious name would be `index`, but the same method already declares `int index = 0;` further down for the equipped item. Reusing that name would clash with the later declaration in the same scope. So I'll call it `listIndex`, which also says what it indexes. The branch order, the fall-through to 4, and the early return when the tab is already current all stay exactly as they are.

There are two small inlinings. In the model-preview code, the `MeshRenderer[]` array `mrs` is only used to feed a foreach. Iterating `model.GetComponentsInChildren<MeshRenderer>()` directly is equivalent: it is evaluated once, and the shader swap to "CubeZWar/CubeZ ShopModel" runs for each renderer as before. In the equip-cancel animation, the float `y` is just `toPosition.y + correctionValueY` and is used once, in the `from` vector of the `TweenPosition`. I'll put the expression straight into the vector. `correctionValueY` keeps its own line because its computation is not trivial, and the `to` assignment stays as it is.

Watch points: renaming the `ShopActive` parameter matters only to callers using named arguments. That is unlikely for a private method, but a search for callers costs nothing. `ClickListTap` is public and probably wired from NGUI events, but only its locals change, so its signature stays the same. No other file needs to change.

Since the intent is zero behaviour change, testing is about confirming equivalence. I'll open and close the shop on each tab and check that the camera lands on the equipped card without a jump. I'll check that the colliders in `listColliders` are on while it is shown and off after it closes. I'll switch tabs, including re-clicking the active tab, which should do nothing. I'll also check that previewed models still get the shop shader, and that cancelling an equip still tweens from the slot back to the card.